The bounty comments page does not build its own look. Its outer frame, the group headers of the comment list and the layout of each comment all rely on markup and helper namespaces that it should no longer depend on. The page should set all three up itself when it is constructed, so it renders the same wherever it is opened. Its alerts (no sign-in, failed refresh, network error, empty comment, failed connection) must keep showing the localized titles, messages and "Got it" button text.

Today the CommentsPage constructor calls InitializeComponent, resolves the DetailViewModel through the resolver, and wires up the rest. It never assigns the page's ControlTemplate, nor ListView's GroupHeaderTemplate or ItemTemplate, so those must come from somewhere else. The file also imports RewardsApp.Helpers and RewardsApp.Views.PartialViews. The plan is to stop leaning on those imports and have the page own its presentation, so I drop both usings.

Right after InitializeComponent, and before the view model is resolved, I assign three things. ControlTemplate comes from a CreateCommentsControlTemplate helper. ListView.GroupHeaderTemplate comes from CreateGroupHeaderTemplate. ListView.ItemTemplate is a DataTemplate built from the LoadDataTemplate method of an object of type eb. I give that object the ListView and the page through its parentValues array, because the item layout probably needs to bind back to both. The name eb is unclear, but it follows the pattern the search page uses to set its results list's ItemTemplate, there with an object of type av. I also add Microsoft.Extensions.DependencyInjection, which the construction code needs.

I do this in the constructor rather than lazily in OnAppearing. The auth check and the chat connection run later, and the list should already have its headers and item layout before any data arrives. Setting the templates after the view model is attached could briefly show the default row layout. Ordering matters too: ListView must exist, so the assignments come after InitializeComponent.

Every alert reads text as Resources.Language.X. Inside a Xamarin.Forms page, the simple name Resources can also mean the page's own Resources property, a ResourceDictionary. Once the page handles its templates itself, I do not want that lookup to depend on which usings happen to be present. So I fully qualify every call as RewardsApp.Resources.Language: the three auth outcomes, the comment-content error and the SignalR error. The employee page gets the same qualification. The default branch, which reads CommentsViewModel.BountyInfo.Id, stays as it is. I still need to check whether the resolver field this page uses survives, since it is being removed from other pages.

A test should open the comments page for a bounty that has comments. It should confirm the list shows group headers and rows with the expected content, and that the page's control template is applied. It should also drive each auth outcome, plus the empty-comment and failed-connection paths, and check that the alert carries the localized strings. For NoAuth and RefreshFailed it should check that the page goes back one level. For NetworkError it should check that the page stays open.